On the MOBA post-match screens, pressing the hardware back key during the rating stage of the victory screen, or during the defeat screen's intro before the countdown starts, is not covered by the tests. Back there could re-run the rating stage and stack a second score panel, or raise an error during the intro. The tests should pin down that back in these states is handled cleanly and shows a single score panel.

The victory test waits for menu_mobaVictory, checks the Pvp currency went up by 40, taps once to reach the rating stage, and then checks that HubRun.Screen shows the new elo with the K_Rating delta. The defeat test waits for menu_mobaDefeat and taps straight through. Neither sends a back key at the points where it is most likely to cause trouble. Back during the rating stage could start that stage again and spawn another ArenaScoreItem. Back during the defeat intro runs before the countdown has set up its state, so the handler may touch something not yet initialized. I have not confirmed either failure. The tests should capture the required behaviour whatever the handler currently does.

In the victory test I send "key back" and wait 500 after the rating tap. I then use a regex over HubRun.Screen to assert exactly one visible "ArenaScoreItem mc_mobaScore". I check before the elo assertion so that assertion still runs against a single panel. A Contains check would not catch a duplicate, which is why I count. The follow-up taps stay as they are, so the flow must still go on to the weekly Pvp summary after back. In the defeat test I send back right after the screen shows, before the usual wait, and assert the run output has no "error". The rest of that test then confirms the screen still advances normally.